With four players, touch steering goes to the wrong player's area vertically. Touch positions count from the bottom of the screen, but the touch-steering areas are computed with rows that count from the top. A tap in one player's area should steer that player only. Split-screen touch controls depend on this.

Right now touchingSide calls playerScreenRect(player, players), and that scales the UV rect from playerRect to pixels. Touch positions count from the bottom, as the camera rect does. The rows from the plain playerRect call probably count from the other direction when there is more than one row. That would explain why the one-row layouts for two and three players work but four players do not. playerRect already takes a forCamera flag, and I read that as the bottom-origin form. So I'm giving playerScreenRect an optional forCamera parameter, defaulting to false, and passing it through. Existing callers keep their behaviour, and touchingSide asks for the camera form.

I'm not adding a second conversion that flips y by hand, because the flag already holds that logic in one place. Other callers of playerScreenRect still need a look to confirm which origin each expects. The test should touch (100, 600) with four players and expect only player one's left steer, "L- -- -- --". steerTouch needs an optional y so the older cases keep using 300.